Several extraction options produce wrong or unusable results. When I choose the combined data preset and pick numbers such as "2|3|4" in the pattern box, the numbers I type are not what gets used. Leaving out the e-mail option makes the pattern match far more than it should. Merging extracted audio after extraction fails, so no merged file appears. The spreadsheet option saves as .xlsx, and Excel then warns that the file does not match its extension. Extraction, merging and data export should all work, with output paths written the same way everywhere.

For preset 7, the extraction routine builds AnnotFilter from the digits it finds in CmbDataPattern.Text. That property is the caption of the selected combo item, not what the user chose. The numbers the user actually picks are typed into TDrawDataPattern, so the pattern ignores them. The link-extraction helper has a matching fault: it checks SelectedIndex = 6 together with the combo text, when the combined preset is index 7. I need to change both to read TDrawDataPattern, and move the helper to index 7 so that "3" among the chosen numbers still pulls links first.

There is also a bug in how the alternatives are joined. The e-mail branch (2) assigns AnnotFilter directly, and every later branch adds its part with a leading "|". If 2 is not chosen, the pattern starts with an empty alternative, which matches at every position. After the branches run, I'll remove one leading "|" if it is there. If no numbers are chosen at all, AnnotFilter stays empty, as it does today.

The audio merge writes List.txt containing lines of the form file '…', and passes that file to CutMedia32.exe through -f concat. Those paths are built with backslashes. I believe the concat list format treats backslash as an escape character, so the paths are probably being mangled. The paths are also absolute, which the concat demuxer refuses unless it is given -safe 0. My plan is to build every output path with "/" instead: OutputDir, the 提取的音频集, 提取的视频集 and 提取的图片集 folders, the CutMedia32, Mute.mp3, MyMute and List.txt paths, and SRC. I'll also add -safe 0 to the concat arguments. Changing only the List.txt lines would leave a mix of separators, and the merge-menu handler and the list-refresh code in other files search for "\提取的音频集\" when they rebuild ListBox1. Those have to move to "/" as well so the strings keep matching. One line still copies from SD & "\" & F2. Windows accepts both separators, so that line can stay as it is.

The naming of the merged file depends on a string match. AF comes from IO.Path.GetDirectoryName(F1), and the merged name is made by replacing "/提取的音频集" in it. I still need to check whether GetDirectoryName hands the path back with "/" intact on this runtime. If it turns separators into "\", the Replace finds nothing and the merged file ends up named 提取的音频集 plus the clip extension, beside the audio folder. The Shell("explorer.exe /select," …) calls also receive "/" paths now, and I should check that Explorer still selects the file.

Two smaller fixes go in alongside. The data export renames the tab-separated .txt file, and the target name should end in .xls rather than .xlsx. Excel opens tab-separated text under .xls with a milder prompt, whereas .xlsx implies a zip package and fails. In the annotation loop, CX1 is probably the counter of media annotations found, and it is never incremented when an annotation qualifies through Cf Or Mf. I'll increment it there. Separately, in another file, the "Cutmedia32" casing in the video-conversion branch is made consistent with the others.

For tests, the preset 7 cases are "2|3|4", "4|6" and the empty string. They should give, respectively, a pattern that begins with the e-mail alternative, a pattern with no leading "|", and an empty filter. The merge test should extract two clips from a PDF and confirm that List.txt holds forward-slash paths and that "…(合并的音频).ext" appears beside the per-PDF folder. The export test should check that the file ends in .xls.